When the staff list is loaded from the server again, a worker that is already walking around the zoo ends up with a second character. The fresh employee records arrive with no character or workplace, so the next simulation update spawns a new one. Reloading the staff should keep exactly one character per employee and keep each employee's assignment.

Right now the employee manager's getEmployees_OnComplete replaces _employees with result.Employees and only fills in each Template from BaseEmployeeId. The records from the server never carry the client-side Entity or Assignment. The simulation update gives any record without a character a new one, so every reload after hiring creates one more character for the same employee. The old one is probably still alive, and nothing points to it anymore. Rather than having the simulation search for an orphaned character, I'll keep a reference to the previous list and match records by Id. For each new record that has an old one, I copy over Entity and Assignment. When the old list is null (first load) or an employee is new, nothing gets carried over. Employees that have left are simply dropped from the list. Their characters still need a look. I'll also update the test helper's comment, since it describes the old relinking behaviour. The test hires an apprentice and waits for its character to exist. It then has the server answer again and runs an update. It asserts that exactly one entity has an EmployeeDataProvider and that this module is the employee's Entity.